Some window code-behind in WinUI.Windows spells out fully qualified type names inline, such as System.Windows.Controls.TabItem. That makes the declarations noisy and inconsistent with the rest of the file, which relies on using directives. The code should read cleanly and behave exactly as it does now.

In this window the analysesTabsMap field is declared as a Dictionary keyed by AnalysisType with System.Windows.Controls.TabItem values. The constructor repeats that fully qualified name when it builds the map. Everything else in the file is brought in through using directives, so I'll add a using for System.Windows.Controls and shorten both occurrences to TabItem. This is purely cosmetic. The map entries, such as Hiv and Main pointing to AnalysesMain, and the lookup in BtnAddAnalyses_Click keep working the same way.

The one risk is a name clash. System.Windows.Controls brings many names into scope, and one might collide with an existing type or a WinUI namespace member. I need the build to confirm nothing becomes ambiguous. In the affiliate window I'm doing the same cleanup with System.Collections.Generic for List. There I'm also turning the explicit Enumerable.ToList/Cast calls into extension-method syntax. No new test is needed, because a clean compile covers it.